Two problems affect the patch axis settings. First, the "index start referenced to zero" option stays editable in states where start, end and resolution are locked, so it can be changed when it should not be. Second, a resolution below 1 makes the start bounds infinite or NaN instead of a usable finite range. Both should behave consistently.

In OnStateChanged I set IsReadOnly on _start, _end and _resolution from IsParameterReadonly(state). The zero-referenced index flag is never included, so it stays writable in states that lock every other parameter. The field _isIndexStartReferencedToZero is apparently held under a type that does not expose IsReadOnly, so I cast it to ObservableValue<bool> and apply the same state check. If that field is ever backed by a different type, the cast will throw, which is worth checking.

GetStartMinimum and GetStartMaximum cast _patchAxis.Resolution to int. That truncates any fractional resolution, and a resolution below 1 becomes 0. The expression GetEndMaximum() / resolution then divides by zero and produces infinity or NaN. The fix is to keep the resolution as a double. I prefer that over clamping to 1, because clamping would misstate the step size. A test should check that resolution 0.5 gives finite bounds of opposite sign, and that integer resolutions like 2 produce the same bounds as before.